Interpolating history values over a time range shorter in ticks than the number of intervals asked for never returns, with both IntervalSplitMode.OnePointMax and TwoPoints. The call should finish, treating each value as a slice of its own, so a tiny zoomed range cannot freeze the caller.

Interpolate cuts the range from start to end into the requested number of slices and picks points per slice according to the IntervalSplitMode. When the range is one tick and two intervals are asked for, the slice length probably comes out as zero ticks through integer division. The loop that steps through slices would then never advance, so the call hangs. I would rather give zero-length slices a defined meaning, where each value forms its own slice, than clamp the slice to one tick. Clamping would silently merge values and make the result depend on where the values lie. With one value per slice, both modes should reduce to the values themselves.

The test has to survive the hang it is meant to catch. So I run both modes inside a Task and wait up to 10000 ms. A timeout then fails with a clear message instead of blocking the whole run. It asserts a count of 8 for both modes, which I take to be every value in the existing fixture.